The test helper that saves and restores the program's starting state is still called W20Startzustand, a name tied to one old test, even though many test classes now use it. It needs a general name, and every test should use it under that name.

Right now this test for opening a project (ProjektOeffnenMaskeTest) builds a W20Startzustand after it saves globals such as g_projekt and g_dlgMain. SettingsTest and DatenbankEditorTest do the same. The new DC-plan, Wechselrichter-editor and Ansprechpartner-editor tests already construct it as Startzustand. The helper has become the common fixture for isolating the global state in ModPVscout, so the "W20" prefix no longer says anything useful, and keeping two names would confuse readers.

I'm renaming the type to Startzustand and only switching the constructor call at each use site. The Try/Finally pattern stays the same in this file, and Dispose is still called the same way. I still need to check the helper's own definition and any remaining references to W20Startzustand across the test project so the build compiles. No new behaviour needs testing; the existing tests compiling and passing unchanged is the check.